Two small folder-tree problems on the document list page need fixing. When I Ctrl-click a folder to take it out of a multi-selection, the page switches to that folder anyway, even though it is no longer selected. The page should stay on a folder that is still selected. Also, after deleting folders while I am viewing a subfolder inside one of them, the tree can try to reopen that deleted subfolder instead of going back to the root. Both make the page show a folder that does not match what the user did.

In the folder click handler, once the multi-select bookkeeping is done, the code sets `_folderId = id`, calls `SyncFolderTreeViewSingleSelected(clicked)` and applies the selection visuals. `id` is always the folder that was just clicked. When the click was a Ctrl-click that removed the folder from `_selectedFolderIds`, the page still switches to that folder. My fix is to check whether `id` is absent from `_selectedFolderIds` and, if so, look in `_flatFolderItems` for the first item whose string `Tag` is still in the selection. If one exists, `clicked` and `id` become that item, so the view and the single-selected tree item both follow a folder that is still selected. If nothing else is selected, the current behaviour stays. Choosing the first match in flat order is good enough, because any still-selected folder is a valid thing to show.

The delete path calls `ComputeRestoreFolderIdAfterDeletes(minimalRoots)` only after the deepest-first delete loop has run. That method builds a `removed` set from the roots, and it probably walks their descendants through the stored folder data. After the deletes, those subtrees are gone. A viewed folder nested under a deleted root is then not recognised as removed, and it comes back as the restore target passed to `MuatFolderTree`. Computing the target before anything is deleted, while the subtrees can still be read, fixes this. The `cachedFolders` snapshot taken before the loop follows the same read-first idea. The summary comment on the method needs to say it now runs before the deletes.

A test should cover deleting a parent while viewing its grandchild, and check that the restore target is null. The Ctrl-click deselect case probably needs a manual check, because it lives in the UI handler.